The signal polling loop checks sensor kind against the bare numbers 0 and 1, and its loop variable, mSignal, reads like a member field. A reader has to know that 0 means pressure and 1 means flow. The code should state the kinds by name and use clearer local names, with no change in behaviour, so the loop is easier to read and maintain.

Today the loop builds one SignalInfo per ferment for each address greater than zero. PressureAddr gets Kind 0 and FlowAddr gets Kind 1. The read loop then calls GetPressure for 0 and GetFlow for 1, inside a try/catch that swallows failures so one bad collector does not stop the others. The literals are the only place that meaning lives. The loop variable mSignal uses the m prefix the class keeps for fields such as mSignals and mUpdate, which is misleading. I'll give SignalInfo named constants, KIND_PRESSURE and KIND_FLOW, and use them both where kinds are assigned and where they are compared. Keeping both sides in step is the point. Renaming one side only would let them drift apart. The loop variable becomes info. Nearby code is getting the same treatment: FermentManager's step comment and DeviceManager's kind checks against FtData.ComData constants.

The constants must keep the values 0 and 1 so dispatch does not change. A test should confirm that a pressure address still reaches GetPressure, a flow address still reaches GetFlow, and a throwing collector still skips only its own sensor.